The area map panel refers to the concrete radar object type by name in every place it touches it: the field, the 256-slot allocation on show, the per-entity construction, and the local used when handling dataset events. That ties the panel to this one type. I want the panel to name its radar entry type in a single place, so the type can later be changed or specialised without editing each use. The panel's behaviour must not change.

Today the panel declares mRadarObjArray as an array of NewRadarObjectInfo. OnShow allocates a fresh 256-element array of it. Creating an entry for an entity calls the NewRadarObjectInfo constructor with the index, the entity, the parent transform or null, and mUserSpriteDepth, then calls OnUpdate(0f, 0f, 0f) once. The dataset event handler declares a NewRadarObjectInfo local while it scans the array. So the concrete type name appears in four places in this file. Swapping the type the map uses, or pointing it at a map-specific subtype, means editing every one of them.

I plan a file-scoped using alias, UIAreaRadarInfo = NewRadarObjectInfo, and I'll replace each mention with the alias. I'm choosing this over subclassing or adding an interface because an alias is purely a compile-time rename. It creates no new type, changes no construction path, and does not affect how OnUpdate is dispatched. A subclass would be a real type change and would need checking against the other code that consumes these objects. The alias leaves the door open for that later without committing to it now.

Behaviour stays identical: the array still has 256 slots, the index comment about byte-sized local indices still holds, and construction arguments are unchanged. Other files that use NewRadarObjectInfo directly keep compiling, since an alias only applies inside its own file. Any code that receives mRadarObjArray elements probably still needs a look, but the type it gets is the same. No new test is needed beyond confirming the build and that radar markers still appear and update on the area map.